The credit payment dialog works out change and payment checks from the wrong total. It reads the amount due from a label that does not hold the payment total. Cashiers then see a wrong balance or difference when they enter the amount received. The calculation should use the label that actually shows the total of the payment.

Right now `TotalDelPago` is read from `labelControl55.Text`. The code trims it, treats blank as "0", and passes it to `Convert.ToDecimal`. `TotalRecibido` comes from `tbTotalRecibidoCaja.EditValue`, and the difference is received minus due. The comment's example is 120.50 due and 150.00 received giving 29.50. The logic is fine, but the source label is wrong, because the payment total is displayed in `labelControl9`. So the fix is to point the read at `labelControl9` and leave the parsing as it is. I'd rather not rework the conversion or add a separate total field, because this is a plain wrong reference.

Blank text still gives 0, and any other non-numeric text still throws FormatException. I should probably check that whatever fills `labelControl9` writes a plain decimal string and no currency symbols. I also need to see whether other places in the file still read `labelControl55` for the total. A test should set the total label and the received amount and check that the difference comes out as 29.50 in the 120.50/150.00 case.